The ellipse editor's parametric placement method keeps its result in a local named `flag`, which says nothing about what it holds. The local should get a name that says it records whether placement and the follow-up radius edits succeeded, so the method reads clearly.

PlaceParametricallyAsync awaits the base placement and stores the result in a bool called `flag`. It returns false at once if that fails, and returns true if the object is not an IEllipse. Otherwise it may overwrite the same variable with the results of EditRadiusAsync and EditSecondaryRadiusAsync, and it returns whatever was assigned last. The name `flag` hides that the value means "placement succeeded", so a reader has to trace every assignment to understand the return. I rename it to `placed` in the declaration, the early check, both reassignments and the return, and nothing else.

This is only a rename. The control flow, the Contains("Radius") and Contains("SecondaryRadius") checks, and their existing comments stay exactly as they are. The variable is local, so nothing outside the method needs to change. Any change to how the two edits combine or to the parameter matching belongs in a separate piece of work. Existing tests of parametric ellipse placement should pass unchanged, and no new test is needed.